The shell-section preview has fallen behind renamed enumerations. The kinds of shell section now live with the materials and have new member names, and the length-unit members were renamed, so the preview no longer builds. The preview must still behave as before. Laminates, stud walls and reinforced-concrete slabs each get their own drawing, and anything else is drawn as a plain isotropic strip. Ply thickness and stud spacing show in inches when feet or inches are the display unit, and in millimetres otherwise. Users of the section dialogs rely on this picture.

The preview's paint routine switches on `shell.TypeOf(...)` for the shell's material. `Laminate` goes to `DrawLaminate`, and `StudWall` goes to `DrawStudWall`. `Concrete` goes to `DrawSlab` with bars, and every other kind goes to `DrawSlab` without bars, captioned isotropic. Two labels test the display length unit against `LengthUnit.Foot` or `LengthUnit.Inch`. The ply label divides by 0.0254 and formats "0.###" in inches, or multiplies by 1000 for millimetres. The stud-spacing label uses "0.##" in inches or "0" in millimetres. These names no longer exist.

`ShellSectionType` is now declared in `SOLLAVIK.Frame3D.Materials` next to `MaterialType`. Its members are `Isotropic`, `ReinforcedConcrete`, `Laminated` and `StudWall`. `LengthUnit` in the Model namespace now has lowercase members `ft` and `inch`, as the new material edit form and the section editor already use them. So I need the Materials using directive and the renamed members. One choice would be to fully qualify the enum as the section editor does, or to keep aliases for the old names. I'd rather use a plain using directive, because this file already imports the Model and Sections namespaces that way. Aliases would only keep two sets of names alive.

The mapping has to be one to one. `Laminated` takes the laminate drawing, and `ReinforcedConcrete` takes the barred slab. `Isotropic` has no case of its own and falls to the default branch, which is what the comment above the default branch describes. The unit test keeps the same meaning: only `ft` and `inch` switch to inches, and every other unit, metres included, stays in millimetres. I'm not changing the conversion factors or the format strings.

Other files need the same renames. The section editor's unit default needs them, and so do its shape references that now use `General` and `ConvertTo`. Anything else still naming `Foot`, `Inch`, `Laminate` or `Concrete` probably needs a look too. A test should check that each section kind takes its branch, with bars appearing only for reinforced concrete. It should also pin the labels: a 0.003 m ply reads "3 mm" with millimetres shown and "0.118 in" with inches or feet shown.